The method that loads the last screenshot-share bonus time stores it in a local named `last_loginDateTime`. That name suggests a login time, so readers may think the method reads the login record. The name should say what the value really is: the time the bonus was last granted.

The method reads `KEY_PLAYER_SS_SHARE_BONUS_GET_DATETIME` from `SaveManager`. If the string is empty, it falls back to `time_manager.Now().AddDays(-1)` so `CanGetReward` returns true on first use. Otherwise it parses the string with `time_manager.ToDateTime`. It then returns that value. All of this works. The problem is only the local's name, `last_loginDateTime`, which was probably copied from the login-bonus code. In a share-bonus method it points readers at the wrong record. I'm renaming it to `last_bonusDateTime`, a name that also fits the login-bonus loader, which has the same shape and gets the same rename.

This is a rename of a local variable only. The empty-string fallback, the parse path and the return value stay exactly the same, so there are no new edge cases. Because the variable is method-local, no callers change. Existing tests of the first-use true result and of parsing a stored time should keep passing untouched.